The firmware-update routine and the start-up password check in the Main_Cfg window refer to a progress dialog and a hex-to-text conversion by names that do not match what the project provides. As a result the window probably does not build, so neither the firmware update nor the login can run or be tested. The update should show its progress dialog and close it on every exit path. A password read from the board should become the text that Login compares against.

The firmware update opens a progress form called Firmware and waits briefly. For each 64-byte page it sets that form's ProgressBar1 to lg_cnt / 1023 * 100. It closes the form in three places: after the final command, in the failure branch, and in the Catch block before the error message box. On start-up, when the reply has the full length Msg_Len, the password check fills HW_Pwd with Hex_to_Char(retstr) and then opens Login. Otherwise it clears HW_Pwd. Probably neither Firmware nor Hex_to_Char resolves to anything in the project, which is why this file is the obstacle.

I will point the references at the dialog and helper the project already has, DLGFirmware and Conv_hex2char. I could instead add a form named Firmware or an alias named Hex_to_Char, but that would leave two names for one dialog or one conversion. Every use has to move together. If a single Close is left behind, on the success, failure or exception path, the build still fails, or the dialog stays open after an error. I still need to search the rest of the project for other uses of either old name. I also need to confirm that Conv_hex2char turns the reply's hex characters into the plain text that NewLogin writes to the board.

The tests should start the window with the simulated board. The board's own password, HW_Pwd, must unlock the settings: PWD_FLG is set, GBox_Settings is enabled, and no message box appears. A wrong password must leave the settings locked. A board that holds no password must lead to NewLogin, and the password it defines must be kept.